The per-capture state holders in the visual smoke controller's capture routines (walking-cast online, walking-cast melody/infected VFX, ascetic awakening-end shots) are named inconsistently. Some field names differ too, so one holder calls its back-reference `controller` while the combo holder calls it `owner`. As the controller is spread over several partial files, I want one naming scheme. Every capture mode should keep behaving exactly as it does now.

Today each of these capture coroutines builds a small mutable holder for its state. `CaptureArcanistWalkingCastOnline` creates a `WalkingCastOnlineWatch`. `CaptureWalkingCastMelodyInfectedVfx` creates a `WalkingCastVfxCapture` and sets its `controller` and `outputDirectory` fields. `CaptureAsceticVeilerReactionShots` creates an `AwakeningEndShots` through an initializer on `outputDirectory`. The names mix "Watch", "Capture" and "Shots", and the combo routine elsewhere uses "Run" with an `owner` field. Because the controller is split into partial classes, these holder types are probably declared in a shared place. Every call site has to match those declarations exactly, or the build breaks.

I am renaming the holders at the call sites: a cast-movement context, a walking-cast capture scope whose back-reference is `owner`, and a plain shot state. This matches the scope and `owner` style the combo capture is moving to. I could keep the old names with aliases, but that leaves two vocabularies in place, so a plain rename is cleaner. I still need to check that the renamed shot state keeps an `outputDirectory` member the initializer can set, and that no other code still refers to `controller`. The test is that the project compiles and that each affected smoke flag still runs and writes its screenshots to the output directory.